The position-profit chart needs series keys for the account's current equity and its opening equity, but the quote field catalogue has no entries for them. That leaves the chart with nothing stable to key its two lines on, so the fields must be added.

The catalogue declares each QuoteField as a static property with a numeric id, a display name, a data type and a trade class. The last local id before the shared block is FinanceDataYearOnYear at 900120. Ids from 900200 to 900230 come from the shared table and run consecutively in declaration order, so nothing new can go in that range without shifting the existing ids. No source gives ids for the two chart series, so I take the next free local ids, 900121 and 900122, which sit between the two blocks. I give them the same empty name, String type and Stock class as the neighbouring local fields. The comment records that the ids were chosen, not sourced.

Alongside this, the price-adjustment mode enum gains a value for the option charts. That value also takes the next free number. Its member name is unclear and probably deserves a look. The chart code that builds the series probably still needs to reference the new fields. A test should pin 900121 and 900122 to their properties and check that no existing id collides with them.